On the `Municipalities` persistent class, changing `name` or `FiscalCode` raises no property-changed notification. As a result, the object is not seen as modified, and UI bindings and change tracking miss these edits. Both properties should notify like other persistent properties do.

Right now the `name` and `FiscalCode` setters write straight to `_name` and `_fiscalCode`. The doc comment on `name` even says this: assigning without SetPropertyValue raises no notification. So when a user edits a municipality's name or fiscal code, the session and any bound editors probably never learn that the object is dirty. A save could then skip the change, and views could go stale. The fix is to route both setters through `SetPropertyValue`, passing the property name and a ref to the backing field. That is the standard persistent-object pattern, and it handles change detection and notification. The stale comment has to go, because it would contradict the new behaviour.

I keep the property name strings equal to the exact property names, "name" in lowercase and "FiscalCode", so notifications match the bindings. There may be other setters in this class, such as the one between these two. I should check them, but I'm not changing them blindly. A test should assign a new value to each property, assert that a PropertyChanged event fires with the right name, and check that the object is then reported as modified in its session.